SortLevels in ChangeLevel breaks a pack file into levels on "\r\n" only. A pack text asset saved with bare "\n" line endings loads as a single level string, so the pack's levels are wrong. Packs should load one level per line whichever line ending the file uses.

Right now SortLevels loads the TextAsset named after the pack and splits txt.text on the single separator "\r\n", with RemoveEmptyEntries. The doc comment even warns that a file with bare "\n" endings comes in as one entry. That is fragile: line endings change when a file passes through git or a different editor, and the new tests probably drive level data that uses "\n". The fix is to split on both "\r\n" and "\n". String.Split with a string array tries the separators in array order at each position, so "\r\n" is still taken whole and no stray "\r" stays on a level. A mixed file works too. Empty lines are still dropped by RemoveEmptyEntries, and no empty entry appears between the two characters of a "\r\n" pair, since it is taken whole. A lone "\r" (old Mac style) is still not handled. I'll update the summary comment to match.

A test should load a pack with "\n" endings and check that each line becomes its own level, in file order. A matching "\r\n" file should give the same list, with no trailing "\r" on any entry. The start test that plays level one of Easy Pack depends on this parsing being correct.